In the car mini-game, the road and the 30-second timer start as soon as the scene opens, while the "3, 2, 1" countdown is still on screen. By the time the player can drive, part of the run is already gone. A crash does not end the run either: the road probably keeps scrolling and the timer keeps draining behind the game-over popup, so a crashed run can still reach the congratulations popup. The road and the timer should wait for "Go", and a crash should freeze both so the player cannot win after crashing.

The existing test shows the problem. At 1.1 seconds the counter still reads "3", yet `bg` has already dropped past the recycle point and become `lastTile`. So scrolling runs during the countdown. The congratulations timing only adds up if `timeComplete` drains from the very start. Nothing shown suggests that `GamOver` stops either loop. That is probably why a crash can still end in `S.CongratulationsPopup` once the timer runs out.

I want one "running" condition that turns on when the countdown finishes, and turns off again in `GamOver`. Both the road scroll and the timer drain should check it. I could pause with `Time.timeScale` instead, but that would also freeze the countdown, and probably the popup transitions too. The tests also expect the time scale to be 1 at congratulations and set it to 0 themselves before `Restart`. A gameplay flag keeps the meaning clear. `LeftBtnCallBack` and `RightBtnCallBack` still move the car during the countdown, and I am leaving them alone.

The first test needs reordering. During the countdown, `bg` should stay at `Vector3.zero` and `timeComplete` should stay 30. One second after the counter hides, the tile recycling should have happened, with `bg` on top of `bg4` and `bg2` below zero. Because 30 drains at twice real time, the scene should still be `S.CarScene` 14.5 seconds after Go and become `S.CongratulationsPopup` by 15 seconds. A second test should start a run with `StartGame` and then crash with `GamOver`. Running well past the timer's length should leave `bg` exactly where it was, show `gameOverPopUp`, and never reach congratulations. The existing restart/home/next checks stay after that part.